The budget edit window rounds the stored values it shows. Jornada, GastosGenerales, Utilidad, IGV and the direct advance percentage appear with only one decimal, so a stored 18.26 shows as 18.3. Saving without touching the box then writes 18.3 back and silently corrupts the data. The fields should show every stored decimal in the current culture so an untouched save keeps the original value.

When the window loads a presupuesto, it fills the text boxes for Jornada, GastosGenerales, Utilidad, IGV and AdelantoDirectoPct with ToString("N1"). That format rounds to one decimal in the current culture. The box text is what gets parsed back on save, so simply opening and saving a budget loses precision. A value like 18.26 becomes 18.3 even though the user did nothing. The rounding happens at display time, so this is where the fix belongs.

I switch these five fields to the parameterless ToString(). It still uses the current culture, so the decimal separator the save-side parsing probably expects stays the same. It also prints all significant digits, so the text round-trips to the same value. I considered a wider fixed format like "N2", but it only moves the cutoff and still rounds anything finer. The "N" formats also insert group separators, which may not parse cleanly back for large values, and the default format avoids that as well. PlazoMeses and DiasCobroValorizacion already use the plain ToString(), so they are fine. I should still check that the save path parses with the same culture. A test should load a presupuesto with values such as 18.26 or 0.125, save without edits, and confirm each field comes back unchanged.